In the loop that opens migrated files for branching, the combined source path sits in a variable called `temp`. The name hides what the value is and clashes with the naming used nearby. The variable should say plainly that it holds the full source path, with no change in behaviour.

Today the loop takes each `file` entry, with the folder in `file.Value` and the name in `file.Key`. It joins them with `Path.Combine` into `temp`, works out `dstTotalFile`, clears any writable copy with `DeleteWritableFile`, and runs p4 `integ` from `temp` to `dstTotalFile`. Nothing is wrong with how it works. The trouble is that `temp` reads like a scratch value, even though it is the source half of the integ pair. The destination is already called `dstTotalFile`, and the later loop over `ac.IntermediateFiles` names its items `srcTotalFile`. Renaming `temp` to `srcTotalFile` makes the source and destination names match.

The only place that needs updating besides the declaration is the `integ` call. One risk is that the later foreach declares `srcTotalFile` too. C# rejects the same local name in enclosing scopes but allows it in sibling scopes, so I need to confirm the two loops are siblings. A build is enough to check this. Behaviour stays the same.